The GDI multi-series sample drawing path in the WinForms chart still builds its per-series sample lines from a point type that the GDI line drawing no longer takes. This blocks the move to the shared rendering-definition types. The sample line code should work with the point type the renderer now expects.

Today, for each series j with non-null sampleData, the drawing code allocates a PointFloat array sized by layout.PointCount[j]. It fills that array by walking chunks from layout.AllStartIndex[j] and passes it to SetSampleSeriesLine, along with the LineStrip DrawDataGdi created just before. The rest of the charting code is moving onto the ElvaRo.RenderingDefinitions types: the enums are being fully qualified, and MultiSeriesCommonProperties is being pulled in through an alias. So the line-strip points here should probably use PointFloatRD, the rendering-definition point.

I will change both the local array and the parameter of SetSampleSeriesLine together, so their types still match. I could convert at the boundary instead, but that would add a copy per series per frame for no reason. I still need to check that PointFloatRD exposes the X and Y members the fill loop and SetSampleSeriesLine assign and read. I also need to check that nothing else calls SetSampleSeriesLine with the old type. A test should check that the sample lines keep the same point count and coordinates as before.